In the timed atom challenge, the variable that records whether any red planet is within the start circle is named `anyInside`, yet it is true only when none are inside. The timer popup icon is a bare number, 59. Both make the code hard to read. Rename the flag and use the named menu-sheet icon, with behaviour unchanged.

Right now the completion check starts `anyInside` as true. It sets the flag to false and breaks as soon as an active red planet sits within `circleRadius` plus the planet's radius of `startPosition`, and it calls `MissionDone(2, ...)` with the elapsed time in milliseconds only while the flag stays true. So the flag really means that no active red planet is inside, and the name says the opposite. I'm renaming it to `noneInside`. The logic, the break and the success call stay exactly as they are, so no condition needs to be inverted. Inverting the logic to fit the old name would be riskier than renaming.

In `ActuallyStarted`, the popup is given the literal 59. I'll replace it with `(int)MenuSheet.popupicon_timer`. That constant probably comes from the sprite sheet enum, the way the asteroid code uses `GameplaySheet` entries. I still need to confirm it equals 59 so the icon doesn't change. A test should show that success fires only when no active red planet overlaps the circle, and that the timer popup still shows the same icon.